In the crash reporter, the local array that collects the pieces of the crash log text is called `stringBuilder`. It is a plain string array, not a StringBuilder, so anyone reading or maintaining the error-logging path is misled about what it is. Please rename it to something that describes what it holds. The log file's content and format must stay exactly as they are.

Right now the method pulls the type, message and stack trace out of the exception. It fills a sixteen-slot string array with labels, those values, periods, `Environment.NewLine` separators and a closing "Date: {0}" line formatted from `DateTime.Now`. Then it passes the joined result of `string.Concat` to `File.WriteAllText` on `logFile`. The only problem is the name `stringBuilder`. It suggests the `System.Text.StringBuilder` type, and a reader may expect `Append` calls or a `ToString`.

I'll rename the array to `pieces`, which fits the existing comment that each piece is written in array order. I'm keeping it a rename and not rewriting the code with a real StringBuilder or an interpolated string. That way the output stays identical in order, separators and null handling: `string.Concat` treats a null message or stack trace as empty text, and the comment notes this. Every index and assignment stays the same, and only the declaration, the sixteen assignments and the `Concat` argument change. The variable is local, so nothing outside the method refers to it. A test that writes a known exception to a log file would pin down the exact text before and after, including a case with a null stack trace.